The hunt tests only cover starting a regular hunt from the hunt list's Next button. Starting a stampede mission goes through the same button, but it draws from a different mission list and should load its own region in Stampede mode. Nothing checks that it does, so a regression there would go unnoticed. The start-hunt test should cover stampedes as well as hunts. Separately, the rare-hunt completion test assumes the rare elk trophy starts at zero completions, so it breaks whenever the shared profile already holds one. It should check relative to the starting count.

The startHunt helper builds a bare FrontEndViewHunt and a Store_MainGUIO screen. Through reflection it sets mFEIO, sets mSelectedMissionType to Hunt, and sets mSelectedMissionIndex to the index of the named mission in getCurrentMissionList(). It then invokes the private startHunt with a Next button. The type is fixed at Hunt and the index always comes from the current mission list, so the helper cannot exercise the stampede path at all.

The view keys the selection on both type and index. For a stampede, the index has to point into getStampedeList(), not the current list. So the helper needs two changes. It takes the mission type as a parameter, defaulting to Hunt so every existing caller keeps working unchanged. It then picks the matching list before it looks up the index. I branch only on Stampede and send everything else to the current list. That fits the two cases I care about now. Other types, such as rare hunts, would probably need their own list if they are ever tested here. If the id is missing from the list, FindIndex returns -1. The view would then receive a bad index, which should surface as a failure rather than pass silently.

For the test itself I turn StartHunt_SetsTheMissionSavesAndLoadsItsRegionAsAdventure into a theory. It takes the mission id, the type, the expected loaded level name and the expected Globals.sGameMode. The hunt row keeps today's expectations: hunt_forest_deer loads hunt_forest in Adventure mode. The stampede row uses stampede_plains and expects level stampede_plains in Stampede mode. I still need to confirm that stampede_plains exists in the stampede list and that the view really loads a level by that name. The assertions on currentMission, the "Saved profile" log entry after the mark, the level and the mode stay the same in shape; only their expected values become parameters. The rename to "InItsMode" reflects that the mode is no longer always Adventure.

I considered writing a second, separate test for stampedes. It would duplicate the whole try/finally cleanup block, and a theory keeps the contract identical for both types. That sameness is the point of the test: any mission started from the list should set itself current, save, and load its region in its mode.

The rare-hunt test asserts completeCount equals 1u after setCompleted. That only holds on a fresh profile. If another test, or an earlier run on the same profile, already completed TROPHY_RARE_ELK, the assertion fails for reasons unrelated to this code. So I read the trophy's completeCount before completing and assert it rose by exactly one. This pins the real behaviour, which is that completion increments the count, without depending on test order. The cash check is already relative in the same way. The finishedTime and rare-hunt-deactivation checks stay as they are.

What the tests should pin down, then: for each mission type, the chosen mission becomes current, the profile is saved, and the right level loads in the right game mode. For rare hunts, completing one adds exactly one completion to its trophy.